Several methods in the treasure-chest open window controller use local variables named `list`, `num` and `flag`. Those names say nothing about what the variables hold: the selectable keys, a key count, the gift-money balance after paying the open cost, the rewards received, or whether the receive tutorial has been seen. Some comments even refer to them by these names. I'd like each of these locals renamed so a reader can follow the key selection, reward, payment and tutorial paths without working backwards. Behaviour must stay exactly the same.

The controller has several small, busy blocks that read poorly because of their local names. In the key-selection path, `list` gathers `TreasureOpenKeyListData` entries. Each entry is an item in `setData.OpenKeyList` whose boost effect is `EBoostEffect.TreasureOpen` and which the user owns a positive count of, and that count sits in `num`. In both receipt handlers, the one for `PBTreasureOpenReceiptResp` and the one for `PBTreasureSpeedOpenResp`, another `list` collects `TreasureOpenResultListData` from `pbResp.ReceiveItems` before `ShowTreasureOpenResult` is called. In the speed-open path, `num` holds `RGiftMoney` minus `setData.OpenCost`. Near the end, `flag` holds the result of `IsViewedFirstCheckOnly(ETutorialFirstView.TreasureBoxRecieve)`.

Nothing is broken. The cost is comprehension. `num` means a key count in one method and a signed money difference in another. The same `list` name covers keys in one place and rewards in others. The payment comment even says "gives num = -20", which ties the explanation to a meaningless name. I want each name to say what the variable holds: `keyList` and `keyCount` for the key path, `results` for the reward lists, `money` for the balance after the cost, and `isViewed` for the tutorial check.

I'm only renaming locals, not restructuring. The two reward-building loops look alike, and the code invites pulling them into a helper. But they iterate different response item types and differ in side effects: only the receipt path calls `SetTreasureBoxOpen(false)`. A shared helper would need generics or an adapter and would change more than the readability problem calls for. The payment arithmetic, including the negate-and-cast step, also stays as it is. Only its variable name changes, so the order of deducting from `RGiftMoney` and then `RBuyMoney` stays the same.

The main risk with renames in C# is scoping. These locals sit inside lambdas and delegates passed to `CloseCmnWindow` and similar calls. C# rejects a local whose name matches one in an enclosing scope, and a new name can quietly hide a field of the same name. So I need to check that `keyList`, `keyCount`, `results`, `money` and `isViewed` don't clash with fields, parameters or locals in the enclosing methods. That needs a look across the whole class, not just the changed blocks. I also have to rename every use inside each lambda, including the `Count = num` initializer and the final `OpenWithData` and `ShowTreasureOpenResult` calls. A missed use would either fail to compile or, worse, bind to an outer variable with the old name if one exists.

Comments count as part of the change. The gift-money example must say `money` so it still matches the code. The other comments, about keeping only valid keys, writing rewards to save data as they're listed, and clearing the opening flag, don't name the locals and can stay as they are. No other files should need edits, because all of these are method-local and invisible outside the method.

A test doesn't need to cover anything new, since behaviour must not move. The useful check is that the existing flows still act the same. The key selector should open only when at least one eligible key has a positive count, and show those counts. Both open paths should pass every received item to the result screen and the save data. A speed open should deduct `OpenCost` from `RGiftMoney` first, with any shortfall coming out of `RBuyMoney`; the worked case of gift 30 and cost 50 should leave gift at 0 and lower `RBuyMoney` by 20. The home and return buttons should be re-enabled only when the receive tutorial has not been viewed.